After a client disconnects, the server keeps running because the potentiostat's foreground thread never stops, and the potentiostat cannot be brought back up on the next Connect. Disconnect should end that thread so the server can exit, and a later Connect should work again.

Right now DoDisconnect zeroes the gas flows, disconnects the power supply and closes the chiller port, but it does nothing to the potentiostat. That thread is made with IsBackground = false, so it keeps the process alive until a terminate message or cancellation ends its loop. Nothing sends that message on disconnect. The thread is also built once in the constructor, and Connect refuses any second call once Available is set, so even a stopped thread could never be restarted. I'll have DoDisconnect enqueue a MsgTerminate on pstat's MsgAsyncQueue, right after ps?.Disconnect. That uses the loop's own exit path, so I'm not adding a new stop mechanism.

To make reconnecting possible, the potentiostat's Connect now builds the thread itself, after Fra and m_Load are set. Its guard checks m_Thread?.IsAlive instead of Available, so m_Thread can no longer be readonly. One gap remains: the terminate is only queued, so a Connect that runs before the old loop has exited is still refused. The server's RefCount now counts refused Connects too, because the client disconnects after those as well. A test should connect, disconnect and check that the potentiostat thread ends. It should then connect again and check that a new thread starts.